Signing up with a phone number sends its Google Analytics hit with a hit type that the analytics switch in the services layer has no case for. That hit does not come out as a recognised screen view, so mobile sign-ups are reported badly. It should be recorded as a screen view.

After the phone sign-up succeeds and the login info is sent through MessengerInstance, the login view model calls _serviceUtility.GoogleAnalytics with HitType.App. The analytics service switches on the hit type. It has cases for Event, Screenview and Timing, now with Pascal-case names, but none for App. So this hit probably skips the branch that fills in the model, and the screen name and the GA_screenview hit type are never set. The enums are being brought in line across the project: ToastType, NetworkQualityType, DialogResult and FileType all get renamed members. App may not survive that either, which still needs a look.

I am changing only the hit type at this call to HitType.Screenview. I leave the other arguments alone and do not add an App case to the service. Other callers that still pass App, or the old upper-case names, need checking too. A test should confirm that a phone sign-up produces an analytics model with HitType set to GA_screenview and a screen name filled in.